Several helpers in Module1 still cast typed pointers to void* by hand when passing them to routines such as the exception_ptr destroy and copy calls, memmove and delete, and when returning them as void*. C# already converts any pointer to void* implicitly, so these casts are noise. They should go, with behaviour left exactly as it is, so the helpers are easier to read.

The helpers in question are ExceptionPtrDestroy, ExceptionPtrAssign, CopyChars, CharPtrPtrToVoid, SBytePtrPtrToVoid, and the path deleting destructor that calls PathDestructor and then delete. Each one writes an explicit (void*) cast on an argument or a return value: std.exception_ptr* going to __ExceptionPtrDestroy and __ExceptionPtrCopy, char* going to memmove, char** and sbyte** returned as void*, and the path object going to delete(s, 24UL) and being returned. In C# unsafe code every pointer type converts implicitly to void*, so the casts do nothing. I drop them and leave everything else alone: the flags & 1u check, the 24UL size, the _Count * 2ul byte count, and returning s or _First1.

There is one thing to check first. If __ExceptionPtrDestroy, __ExceptionPtrCopy, memmove or delete has another overload whose typed-pointer parameter matches better, removing the cast would bind the call to that overload and change behaviour. I'll look at their declarations elsewhere in Module1 to confirm each has a single void* signature. If that holds, the generated IL should be unchanged. So the test is simply that the project still builds and that the existing tests for copying exception_ptr, moving chars and deleting paths still pass.